The CUSTUtility core helpers still import the old update4u.SPS namespaces, so they no longer build against the platform assemblies, which now live under talnerex.SPS. The helpers need to compile and behave as before against the renamed platform. Any imports that have become unused or unresolvable should be dropped.

This file sits in Valnonex.CUSTUtility.Core and pulls in DataLayer, Query, Schema, Schema.Internal, Utility, the ServiceManager DataContracts, Query.Expressions and Transaction, all from update4u.SPS. The platform now ships these under talnerex.SPS, so every one of those using directives has to be repointed. The sibling files in this namespace need the same rename, including the fully qualified global:: reference to ActivityAction in the journal helper. I am renaming rather than adding aliases because nothing should keep depending on the old root. The Valnonex.ServiceConnection.Contracts import also goes. I believe nothing in this file uses it, but I still need to confirm the build is clean without it.

Other files in this namespace drop a few imports that probably no longer resolve, such as Parameters, Queries and Context. Two model names in the catalogue have a stray leading "S" that also gets fixed: "SSPSIATransactionTypeCorrect" and "SCTMBookingEntryType". Tests should check that the display expression, TypeIdColumn, resolved object, schema export and journal helpers still work. They should also check that Model.BookingEntry resolves to CTMBookingEntryType.